The sales-rep ("Handlowiec") options for the order creator and production stock are saved with a field kind that does not match how every other settings module stores a simple, flat value. The affected options are the brigade, norm, PP-from-production stock, don't-use-warehouse, don't-merge-positions, product-management, Vendero and mark-already-produced options. They should be stored as ordinary single-value fields, the same as the general and per-module settings. That way they are written and read consistently and the project builds against the current settings model. Defaults and the 1/0 encoding must not change.

Each property in this settings class follows the same pattern. When the named row, such as ParHandlowiec_KreatorBrygady or ParHandlowiec_KreatorVendero, is missing, the getter builds a new PoleUstawienia with its default. The setter builds one from the boolean as "1" or "0". In both cases NadPoleUstawienia is null, PodPola is an empty list and Użytkownik is null, so these are flat, global, scalar entries. Every one of these sites tags the entry with RodzajPolaUstawien.Int.

Other settings code builds the same kind of flat entry and currently uses Parametr, Wartosc or PoleUstawien. That includes the general ParOgolne_* values, ParOgolne_RodzajERP, and the generic helper that builds names from majak + "_" + nazwa. Those are all being moved to RodzajPolaUstawien.ZwyklePole, so this class has to follow. The most likely reason is that the enum now describes structure, meaning a plain field as opposed to one with sub-fields, and not the data type. If that is right, Int no longer belongs to the current model, and this file either fails to build or tags rows in a way nothing else expects. I still need to check the enum definition to confirm which of these applies. Either way, ZwyklePole is the kind that fits an entry with no parent and no children.

One option is to keep a type-flavoured member such as Int, or to map it somewhere. That would keep a second way of describing the same thing, and the rest of the settings layer is moving away from that. Another option, which the generic majak/nazwa helper invites, is to route these eight properties through that helper and delete the repeated initialisers. That would also change the row names, since these properties use fixed ParHandlowiec_ names and not a computed prefix. That is riskier than needed here. So I am changing only the Rodzaj value at the sixteen construction sites: two per setting, one for the default path and one for the setter.

Everything else in each initialiser stays exactly as it is. The default values stay "1" for brigade, norm, StanPPzProdukcja, NieKorzystajZMagazynu, NieScalajPozycji and ZarzadzanieWyrobem. They stay "0" for Vendero and OdznaczajJuzProdukowane. The setter keeps the (value ? 1 : 0).ToString() encoding, so reading existing rows is unaffected as long as lookup goes by Nazwa. I still need to check whether anything filters or saves by Rodzaj. If it does, rows already stored with the old kind could be missed or duplicated, and that might need a data migration or a tolerant lookup.

I should also search the project for any remaining uses of Int, Parametr, Wartosc or PoleUstawien as RodzajPolaUstawien values. Any code that switches on the kind to decide how to display or parse a field needs the same check. The companion changes elsewhere in the same update (Rola, TypAdresuERP, StatusPrzydzialu, RodzajPliku) suggest the entity enums were reworked as a group, so I should build the whole solution and not just this class.

A test should cover each of the eight properties. With an empty settings store, reading a property should create a row with the expected name, the expected default and kind ZwyklePole, with a null parent and no sub-fields. Setting the property to true and then false should store "1" and then "0" with the same kind. Reading it back should return the stored boolean, not the default. A row already stored under the old kind should still be read correctly, or the test should show clearly that a migration is required.